Several problems in the UART control panel's parameter handling need fixing. If a sensorless parameter box is empty or not a number, the panel still sends 0 to the board and stores 0 as that parameter's value. It should skip that parameter instead. Entering the maximum proportional gain of 64 sends a negative number because the value wraps; it should be capped. Once the gain and current-reference boxes are disabled, they never become enabled again. The "PIout" graph also lacks its scale address, unlike the other graphs. Together these send bad values to the hardware or leave the UI stuck.

In the loop that builds SET commands, each case calls ParseString with an out errorFlag. The code never checks that flag afterwards. An empty or non-numeric entry leaves data at 0, and the loop then stores and transmits it. I will check errorFlag after the switch and continue when it is set, so a bad box is neither stored in param.Value nor sent. I also need to reset errorFlag to false at the top of each iteration. Without the reset, a key with no case in the switch, such as DIRECTION, would inherit a stale true from the previous key and be skipped by mistake. DIRECTION's other stale-data behaviour is a separate issue, and I am not touching it here.

For PROP_GAIN, GetTargetValue divides by 0.001953125 (1/512) and casts to short. The documented limit of 64 gives 32768, which wraps to -32768. Clamping with Math.Min against short.MaxValue before the cast sends 32767 at the limit. 1.0 still sends 512. A simpler option would be to lower the accepted limit, but the comment documents 64 as valid, so a clamp fits better. I am only bounding the top; the lower end is unchanged.

DisableControls sets the boxes' Enabled state and calls sensorLessParams.DisableControls only inside the if(flag) branch. Passing false therefore does nothing, and the boxes stay disabled for good. I will keep the "XXXX" placeholder inside the branch, but move the Enabled assignment and the sensorless call outside it so they run for both values. Re-enabling leaves the text alone, so the placeholder stays until something rewrites it. The callers of DisableControls(false) probably expect this, but they still need a look.

In the graph selection setup, the PIout entry sets offSets, scaling and graphNames but not scaleAddr. Whatever reads scaleAddr for that slot probably sees a default or leftover address. I will set it to START_DUTY_CYCLE, the same address its scaling comes from.

Tests should cover these cases. An empty VOLTAGE_INCR box produces no SET bytes for it and leaves param.Value unchanged, while later valid keys and DIRECTION are still sent. PROP_GAIN 64 maps to 32767 and 1.0 maps to 512. DisableControls(true) followed by DisableControls(false) leaves the three boxes enabled. Selecting PIout records START_DUTY_CYCLE as its scale address.